GotCharacterCtrl is hard to read because its local variables have opaque names. The stage-controller lookups use "muc" and "muic", and both particle spawns use the same generic "tGo". A reader cannot tell what each one holds without tracing it. The same "muc"/"muic" pattern also appears in FoundCatPanel. I want these locals to have names that say what they hold, consistently across the files that find NianBoStageMainCtrl. Behaviour must not change, because this is cleanup before further work on the reveal flow.

In GotCharacterCtrl the setup code spawns two effects. It instantiates CFXM_SmokePuffsAltPre under catRoot and colorClipPre under this object. Each result goes into a block-local called tGo and is cast with "as GameObject". Two later places find the object named "NianBoStageMainCtrl", store it as muc, and fetch the NianBoStageMainCtrl component as muic. After the willDismissSelf invoke is scheduled, the first place calls upShowCat. The second turns catRoot's position into a screen point with Camera.main and passes it to showCharacterCompleted. The logic is sound. Only the names hide what each variable is.

I'll rename the two tGo locals to smokeObj and colorClipObj, so each spawned effect is named for what it is. The muc/muic pairs become stageMainObj and stageMainCtrl, keeping the GameObject separate from its component. I'll also drop the "as GameObject" casts. The prefab fields are probably typed as GameObject, so the generic Instantiate already returns that type; I need to check those field declarations before removing the cast. I'm keeping the GameObject.Find lookup and its null check exactly as they are. Caching the controller or using a serialized reference would change behaviour and lifecycle, and that is outside this cleanup. FoundCatPanel.dismissCompleted uses the same muc/muic idiom before calling completedfoundNewLand, so it gets the same rename to keep naming consistent.

All of the renamed locals are scoped to their blocks or methods, so nothing outside can depend on them. A test here is essentially a regression check. Both effects should still spawn under their parents with local transforms kept. upShowCat and showCharacterCompleted should still fire with the same screen position. When no NianBoStageMainCtrl object exists, both paths should still skip quietly.